The date/time helpers in the BasicTypes code carry needless clutter. Several methods store a result in a local variable only to return it on the next line. The time-string parser sets a boolean flag just to test it once. Two catch blocks name an exception variable that is never read, which probably draws compiler warnings. The same patterns appear in sibling helper files. I want these methods tidied so they read directly, with exactly the same behaviour: the same accepted inputs, the same null returns, the same dates, and the same results from the Win32 time calls.

Today the date/time class does its work correctly but roundabout. The time-only constructor builds a DateTime into tmpDateTime, taking year, month and day from m_tmDateTime as it stands at construction, and then copies that into the field. The time-string parser splits on ':' and sets bIsParsed to true when there are two or three parts, then returns null when the flag is false. The date and date-time parsers catch System.Exception as e but never use e. SetTime_Local, DateTime2SystemTime and SystemTime2DateTime each put their result into a local and return it unchanged.

Nothing here is a behaviour bug. The need is readability, and probably getting rid of unused-variable warnings from the two catch clauses. So the rule is strict: every rewrite must give the same result for every input. I'll assign the new DateTime straight to m_tmDateTime. It still reads Year, Month and Day from the old field value before the assignment, so the comment about construction just before midnight keeping the earlier day stays true. I'll return the results of SetLocalTime, the object initializer and the DateTime constructor directly. I'll drop the exception variable but keep catching System.Exception, so any parse failure still yields null.

The one place that needs care is the flag in the time parser. I'll turn it into a single guard: return null when the count is not 2 and not 3. By De Morgan this is the exact negation of the old "2 or 3" test, so "8:30" and "8:30:15" still go on, and "8" or "8:30:15:00" still give null. I won't fold the check into a range test such as less than 2 or greater than 3. That would be equivalent, but it reads less like the comment's "two or three parts". I'll also leave the parsing itself, Int32.Parse inside try/catch, as it is. Switching to TryParse would change which failures are caught. The CUfxAssert.IsNotNull check in front of the split stays too.

The sibling files get the same treatment: return the computed value directly in the rounding helper, the EAN control digit, StringEquals and the localized word lookup, and append the padded prefix without a temporary. Those edits must also keep their arguments and their order of evaluation exactly.

A test should pin down the parser boundaries: two and three colon-separated parts are accepted, while one or four parts return null. Malformed numbers in the date and date-time parsers should still return null rather than throw. A DateTime should survive a round trip through DateTime2SystemTime and SystemTime2DateTime, including dayOfWeek matching DayOfWeek. The time-only constructor should keep the construction date. Existing tests for the EAN check digit and StringEquals should pass unchanged.